The MES staff/vehicle screen tests lean on helpers and habits we want to retire across the suite. Seed rows are spliced into SQL as string literals, the screen is opened through a MES-specific helper that hands back message boxes for each test to check, and the save test drives the toolbar's New button, which users of that screen do not actually have. The tests should seed data with parameterised queries, open the screen through the shared screen-opening path, and exercise what a user really does there: edit an existing vehicle in the grid and save it, answering yes to prompts.

Today Data() inserts the two chargers and one car with values written straight into the SQL text. The opening test calls Mes.Open<StaffListForm>(506, out var boxes) and asserts the box list is empty. The save test presses NEW through Mes.Press, fills CARNUM, BRAND and CHARGERID on the focused row, presses SAVE expecting "완료: m001", and then expects two cars: the untouched Sonata row and a new Porter row with creator 7. The trouble is that New is hidden on this screen, so the test drives a path no user can reach. I'll point to the README for that with a one-line comment, as other test classes do for their hidden buttons.

The sibling test classes are moving the same way: Screens.Open<T>(id) replaces the per-area Open helpers and the out parameter, Ui.Press(f, name, Ui.Yes) replaces Mes.Press and Fb.Press, and Ui.Query takes @p0-style parameters after the SQL. I'll follow that pattern instead of keeping a MES-only helper. I'm assuming Screens.Open checks for unexpected message boxes on open itself, which is why the explicit Assert.Empty(boxes) can go. That needs a look before I rely on it. For the car insert, "Y" is used for both ISCAR and ISJOB, so I can reuse @p4 twice rather than pass a duplicate argument. I need to confirm the query helper binds a repeated name correctly.

The save test becomes an edit: with no New, I change row 0's BRAND to Porter and CHARGERID to E1, press SAVE answering yes, and still expect exactly "완료: m001". The stored result should be a single row, "12가3456|Porter|E1|N|Y|Y|7". Here the trailing 7 shows that saving an edited row stamps the signed-in StaffDTO Idx. The old first row ended with an empty field, so the seed alone leaves it blank. The test therefore also proves that the edit really updated the existing key and did not add a row. The opening test keeps checking the CARNUM list and that CHARGERID displays "Lee" for E2.

One edge to watch is row order. Using index 0 assumes the grid lists the single seeded car first, which holds because Data() clears both tables beforehand. The Korean car number goes through as a parameter now, so encoding depends on the driver rather than on the SQL literal. The test should pin down the single saved row and the completion message. The test should also pin down that opening produces no unexpected boxes, through whatever Screens.Open enforces.